The node that shows a build target in the project tree reads its target through members named with single letters: j, p, n, l, h, a, q, and entry helpers like g. No one can tell from those names what feeds the icon, the caption, the source and header lists or the base folder. That makes the tree code hard to review and easy to break. We want the target's data used here under names that say what each piece is, and the display to stay as it is. Code elsewhere that builds on the same target and analysis types should follow suit.

Today SourceItemNode gets nearly everything from BuildTarget2 through opaque members. The HasError setter and the constructor set IconIndex from SourceItem.j or item.j. The short name comes from target.p, or from the canonicalized FullPath when that is null. The file list joins target.n with target.l through EnsureNotNull, and makes each path relative with .g(target.h). The base folder for grouping is target.h, falling back to target.a.a, and ResolveItems gets target.q as its extra-folders argument. Reading this, I have to infer from use that j is an image index, p a display name, n source files with an entry in h, l header entries, h the target's folder, a its analysis context and q extra folders.

The problem is naming, not logic. I want BuildTarget2 and its neighbours to use descriptive names. The mapping is j to ImageIndex and p to DisplayName. n becomes SourceFiles, and each file's h becomes Entry. l becomes HeaderFiles, g becomes MakeRelativeTo, and h on the target becomes Folder. a becomes Context, whose own a becomes Folder, and q becomes ExtraFolders. In this file I only swap names, apart from one added null-conditional, so the tree keeps the same order: extra nodes first, filters by Priority, grouping by types or paths as project.t1 says.

I could wrap the old members in local helper properties inside SourceItemNode and leave the model alone. That would fix this one file while ArduinoSketchNode, the ESP-IDF handlers and the mbed node keep reaching for .a, .c.f and the rest. Renaming at the source means the compiler points me at every user, so that is the route I take. Members I have not mapped with confidence, such as project.t1 and DefaultFolderKind.a, stay as they are for now rather than get a guessed name.

One spot changes slightly in behaviour. Where the base folder falls back, target.a.a throws when the context is null. With target.Context?.Folder, folder just becomes null in that case. I think a missing context should not crash the tree refresh, but that null then goes into ResolveItems when path grouping is on. I still need to check that ResolveItems copes with a null base folder. The MakeRelativeTo calls already get target.Folder straight, null or not, and I am not changing that. EnsureNotNull still treats null source or header collections as empty, so a target with no sources still gives an empty tree.

Other code has to move with this. ArduinoSketchNode reads SourceItem.a and SourceItem.a.c.f, which become Context and Context.CodeModel.Targets. EspIdfProject walks ProjectAnalysisResult.c.f and tests result.e, which become CodeModel.Targets and PrimaryTarget. The ESP-IDF component handler and the mbed node use target-side members such as the root folder, the file lists and the node source, so they need the same treatment. The compiler should catch the rest, though anything reached by reflection or serialized by member name would still need a look.

A test should build a BuildTarget2 with a display name, source files, header files and a folder. It should check that the node's ShortName equals the display name. With no display name it should be the canonicalized FullPath. The child FileNodes should carry paths relative to the folder. Toggling HasError should switch IconIndex to Error and back to the target's own image index. A second case with no folder and no context should check whether the refresh survives.